Several spots that parse numbers from firmware response lines wrap an int.Parse result in a redundant (int) cast and extra parentheses. The sensor power override timeout and the last report duration are handled this way. The clutter makes the parsing harder to read. Remove the noise without changing any behavior, including how failed parses are treated.

In the two places that set SensorPowerOverrideTimeout, and in the one that sets LastReportDuration_ms, the code splits the line on spaces and takes the second-to-last token. It trims that token, parses it with int.Parse, and then casts the result to int again inside extra parentheses. int.Parse already returns an int, so the cast does nothing. It may look like a leftover from an earlier version that parsed a wider or floating type, but that is unclear. I am dropping the cast and parentheses so the value passes straight into the TimeSpan constructor or the field assignment.

Behavior stays exactly the same. An exception from a bad or missing token is still swallowed by the existing catch, so the previous timeout is kept, as the nearby comment says. The polling-time calculation that follows is also untouched. Other parsing sites across the project probably have the same pattern and are worth a look. Any existing tests for valid and invalid timeout and duration lines should still pass unchanged.